When a normal CT-e is serialized, the children of the normal-CT-e block come out in the order their properties happen to be declared: contQt, docAnt, the transport element, peri, seg, veicNovos, infCarga, infCteSub. The schema requires infCarga, contQt, docAnt, seg, the transport element (aereo, aquav, duto, ferrov or rodo), peri, veicNovos, infCteSub. The XML therefore does not match the schema, and schema validation is likely to reject it. The serialized order should always follow the schema sequence, and it should not break again if someone reorders the properties in the class.

The class that holds infCarga, contQt, docAnt, the transport choice Item, peri, seg, veicNovos and infCteSub has no explicit ordering. XmlSerializer writes the elements in declaration order, and the summary on infCarga says as much. Because the members are declared in an order that does not follow the schema, infCarga comes out near the end and seg comes after the transport element and peri. The schema sequence is infCarga, contQt, docAnt, seg, transport, peri, veicNovos, infCteSub, and our output does not match it.

One fix the existing comment suggests is to move the properties into schema order. I don't want that. It keeps correctness tied to source layout, and the next reorder, merge or regeneration would quietly break the output again. Explicit Order values on the serialization attributes fix the sequence no matter how the properties are declared. I'll number them 0 to 7: infCarga 0, contQt 1, docAnt 2, seg 3, the transport element 4, peri 5, veicNovos 6, infCteSub 7. I'll also rewrite the infCarga summary so it states the Order-based sequence instead of warning about declaration order.

XmlSerializer has a rule for this: once any element member in a type uses Order, every element member in that type must use it, or building the serializer throws. So infCarga and infCteSub, which currently carry no attribute, each need an XmlElement with only an Order. docAnt is an array with an XmlArrayItem for emiDocAnt, so its order belongs on an XmlArray attribute. That keeps the docAnt wrapper with emiDocAnt children. Item is a choice expressed as five XmlElement attributes (aereo, aquav, duto, ferrov, rodo). All five must share the same Order, 4, because they are one slot in the sequence. I still need to check the rest of the class for any other serialized element member I haven't accounted for. Attributes don't take part in Order, so they can stay as they are.

Behaviour should otherwise stay the same. contQt, peri, seg and veicNovos remain repeated elements with no wrapper. A null Item still writes no transport element. Any type other than the five mapped ones still fails serialization. Deserialization also becomes order-sensitive in the same schema sequence, which is fine because well-formed CT-e documents already follow that order.

A test should build an instance with infCarga, contQt, docAnt, seg, a rodo transport, peri, veicNovos and infCteSub all populated. It should serialize the instance and assert that the child element names appear in exactly the schema sequence, with rodo between seg and peri. That test also confirms the serializer can be built at all, so no member was left without an Order. A second case with Item null should show nothing written in the transport slot, and round-tripping the XML should give back the same values.